When the ladder editor changes text, such as an operand name typed into a contact or coil, the edit always lands on the first selected path. It ignores the path where the edit was actually made. If the user edits a text that is not the first selected one, the wrong element changes or nothing changes. Text edits should apply to the path they are made at, and fall back to the selection only when no such path is given.

Both ChangeText overloads currently take their path from state.Selection.FirstOrDefault(). The EditorState already has a DropPath, but today it is documented and used only as the place dropped or inserted elements go. The host editor can therefore say which text it is editing only by making that path the first selected one. That is fragile with multiple selections and when the edited field is not selected at all. The simplest fix is to reuse DropPath as "the path the edit is made at". I would rather do that than add a separate text-path property to the state. I'll put the fallback in one small helper that returns DropPath, or else the first selected path, and call it from both overloads so they cannot disagree.

DropPath's doc comment and the interface's ChangeText comments need updating to state the new meaning. The existing null handling still covers an empty selection with no DropPath. One edge case: a DropPath set for an insertion would now also steer a text edit, but the two are separate calls. A test should open the ladder editor for a POU, edit an operand, and check that the new name reaches the POU's model.